During the tutorial, dragging a card to the highlighted area moves the gameplay mask. If that happens while the mask is still fading in, the fade stops partway and the mask stays semi-transparent. The mask should always finish its fade, even after a move.

In the mask controller, MoveTo plays its move routine under the name "FadeMask". The comment says this name is shared with the Show and Hide fades. Starting a move therefore replaces a running fade, and the CanvasGroup alpha freezes wherever the fade stopped. In the tutorial, a drag moves the mask while it is still fading in, so it stays partly see-through. The existing comment presents this as intended, but it is the bug.

The fix is to give the move its own routine name, "MoveMask". A move then runs beside a fade instead of cancelling it. Position and alpha are separate properties, so the two routines should not fight. A move that starts while another move is running still replaces the earlier move, which is what I want.

In the tutorial test, right after the drag that takes the stage to 5, I'll run the player for one second. Then I'll assert that the CanvasGroup alpha of GameplayUI_Mask is 1.